The initialization in AnnouncementsMenu reuses one local variable, isFeatureFlagEnabled, first for the announcements feature flag and then for the super admin role check. That is confusing enough that a comment has to explain it. The code should read plainly, with each result going straight into its own field and no change in behavior.

Right now the method awaits FeatureFlagService.IsEnabledAsync("GARVOLIN-577-Announcements") into a local, copies it into _shouldShowAnnouncements, then gets the current user. After that it overwrites the same local with RolesService.IsUserInBbSuperAdminRole and copies that into _isBbSuperAdmin. Because the name lies about its second use, the code needs an explanatory comment. Assigning each awaited result directly to its field drops the misleading local and that comment. I prefer this to adding a second, well-named local, because neither value is used anywhere else in the method.

The order of calls stays the same: flag check, then user lookup, then role check. The role check still runs when the flag is off, and the comment describing that remains accurate. A null userAccount would fail just as it does now. No other code needs to change for this. A test should show that both fields get the same values as before, including the case where the flag is off but the user is a super admin.